NTabPage's designer and its image-index editor are attached through classes with unreadable names like l1IIIlII1 and l1l1IlIlI. That makes the design-time behaviour of tab pages hard to understand, find and maintain. Give these design-time types clear, meaningful names.

NTabPage points its DesignerAttribute at l1IIIlII1, and the ImageIndex property uses an Editor attribute with l1l1IlIlI as the UITypeEditor. Nothing in these names says what the classes do, so anyone reading the attributes has to chase the type to learn it is the tab page designer or the image index picker. I am renaming them to NTabPageDesigner and NTabPageImageIndexEditor to match the N-prefixed naming of the rest of the library. I could add aliases or keep the old names beside new ones, but that only leaves two names for one thing.

The renamed classes live in other files. Their declarations, and every other reference to the old names, probably in other controls or designers, have to change together, or the build breaks. The attributes resolve by typeof, so the compiler catches any reference I miss. A quick check should confirm that the designer still attaches in the Forms designer and that the ImageIndex editor still opens with its default of -1.